Building the map, MapCreator makes each TileLayer with a bare, argument-free construction. The layer's width, height, depth/id, map data, palette and the GameObject made for it are all thrown away, so the native side never gets a configured layer. TileLayer needs a way to be built from those six values, so that loaded layers actually render.

Today the managed TileLayer wrapper can only be built empty or from an existing native pointer. There is no way to create a new native TileLayer and run its six-argument native constructor, which is why MapCreator falls back to constructing it empty. I'll add a public constructor taking width, height, depth, an Il2CppStructArray<int> map, a Pallet and a GameObject. It chains to the pointer constructor using il2cpp_object_new on the class pointer held in Il2CppClassPointerStore<TileLayer>. Then it builds a stackalloc block of six pointers and invokes NativeMethodInfoPtr__ctor_..._0 through il2cpp_runtime_invoke. This follows the pattern the other wrappers already use for their native constructors.

The ints go in by address and the objects by Il2CppObjectBaseToPtr, so a null map, pallet or root passes as a null pointer rather than throwing. The exception pointer comes back through out, matching the out-style calls elsewhere, and RaiseExceptionIfNecessary rethrows it. The caller in MapCreator passes layer.MapWidth, MapHeight, Id, MapData, the pallet and the new obj. A test should check that a native exception from the constructor surfaces as a managed exception.